The shipping formula test only uses "5+W*2", so it only checks weight and whole-number results. Nothing checks that the quantity variable Q is filled in, and nothing checks that a fractional price survives. A formula that mixes weight and quantity, or that produces cents, could be computed wrongly (Q ignored, division truncated, decimals dropped) and the suite would still pass. The test should use a formula that depends on both weight and quantity and gives non-integer prices. It should check the admin "calculate" result and the price shown at checkout. That way the two places that evaluate shipping expressions are pinned down for realistic pricing.

Right now the shipping scenario adds a method S6060 with the price formula "5+W*2". It checks the btnCount preview with weight 3, expecting "计算结果为：11". It then saves the method, gives area A6060 its own price of 20, and checks that a member's checkout shows 7 for two 500 g items under the default formula and 20 for A6060. Every value there is an integer, and only W matters. The preview posts txtQuantity as 1, but no assertion depends on it. The checkout cart holds two items, but no assertion depends on that either. If Q were never substituted, or if the evaluator used integer arithmetic, this test would stay green.

I want to extend the formula to "5+W*2+Q/4" rather than write a separate test. The same expression then flows through the preview, the save and the checkout path, and the existing area override stays as the contrast case. Dividing by 4 is deliberate. With Q=1 in the preview, Q/4 is 0.25, so the expected text becomes "计算结果为：11.25". At checkout the weight is 1 kg and the cart has two items, so Q/4 is 0.5 and the price is 7.5. Integer division would give 11 and 7, and those would fail. Because Q is 1 in one path and 2 in the other, the checkout check also catches Q being fed something other than the item count. The A6060 override of 20 is unaffected. The comment describing Beijing's default formula needs the new expression too.

Two details still need a look. First, the expected strings assume the pages print decimals without trailing zeros, as "11.25" and "7.5" rather than "7.50". I should confirm how the preview alert and the checkout markup format the number. Second, the checkout regex contains "7.5" with an unescaped dot. That still matches the intended text, though it is slightly loose. The Access-mode rejection of ceil and the bad-formula message stay as they are.